In the tour UI tests, at least two tests build the first stats window the same way. Each creates it at a fixed screen position, tracks it for cleanup, shows it and waits for it to paint, and that code is copied into each test. Any change to where or how the window opens would have to be made in every copy. Opening the stats window should live in one place so the tests stay consistent and easier to read.

Right now StatsWindow_DrawsAltitudes_PushedUntilRelease_EndHides and the route-file test further down both set up the stats window the same way. They construct a FirstStatsForm with StartPosition set to Manual and Location at 100,100. They pass it through Track and cast the result back, call Show, then Pump(500). The fixed location matters because the assertions read pixels through OnScreen and send xdo mouse moves to points taken from PointToScreen. If one copy drifted, the other test would be checking different geometry without anyone noticing.

I'll pull this into a small private helper on TourTests that returns the shown, tracked form. Each test still resets CockpitForm.tStats and feeds its own samples first, so the order of seeding and then showing stays the same. The window should paint from that data. A shared fixture or constructor setup would not work: the data seeding differs per test and has to happen before the window opens, so a helper called at the right moment fits. Behaviour should stay the same. The same position and the same 500 ms pump are kept, and Track still registers the form for teardown. No new test is needed. The existing pixel check at (25, 80) and the click-through to CockpitForm.routeForm should pass unchanged. Any other test that opens FirstStatsForm the same way could also use the helper, which still needs a look.